The screenshot drawing toolbar and the recording drawing toolbar each carry their own copy of the same tool-button logic. Both have the rule that clicking the already checked tool turns drawing off and only the matching button stays checked. Both also repaint every tool icon in the chosen colour and dispose the old icon. The two copies can drift apart, so a fix made in one toolbar is easily missed in the other. Both toolbars should share one implementation of this behaviour. What users see must not change.

Today DrawToolsScreenshot.ToolButtonClick looks up the clicked button's DrawStyle in _toolButtons. If that style equals _currentDrawStyle, it switches to DrawStyle.None. It stores the result and then sets each button's Checked to whether its style matches. UpdateToolImages loops over the same dictionary, gives each button a fresh MakeToolImage bitmap in _selectedColor and disposes the previous image. DrawToolsRecord repeats both blocks almost line for line against its own _drawStyle field. Its only outside dependency is a call to DrawToolsScreenshot.MakeToolImage, which is why that method is Friend Shared.

The fields differ between the two classes: _currentDrawStyle in one and _drawStyle in the other. So a shared helper can't own the state. I'll make it a pure function. It takes the button-to-style dictionary, the clicked button and the current style, updates the Checked flags and returns the new style, and each caller assigns the result to its own field. Image refreshing becomes a shared Sub that takes the dictionary and a colour. Both helpers live as Friend Shared members on DrawToolsScreenshot, beside MakeToolImage. I'd rather not introduce a separate module for two small helpers. Once DrawToolsRecord stops calling MakeToolImage directly, I can make it Private so the image drawing has a single entry point.

Edge cases carry over unchanged. A repeat click still yields None, and since no button maps to None, all of them end up unchecked. A button with no image yet is skipped by the IsNot Nothing check before Dispose. Each caller keeps its Try/Catch with Tools.log, so any exception from the dictionary lookup or DirectCast is still logged the same way. DrawToolsRecord needs its two handlers reduced to single calls into DrawToolsScreenshot. I should probably also search the rest of the project for any other caller of MakeToolImage before tightening its access.

A test should pin down the toggle. Clicking an unchecked tool returns its style and leaves only that button checked. Clicking it again returns DrawStyle.None with every button unchecked. For the images, each button should end up with a new 16 by 16 image after a call, with the old one replaced.